The PredkalkulaceForm_ReferenceCustomerDataLinePricesAndPriceDate test seeds kontaktni_osoby with a bare positional insert of two values. That insert breaks as soon as the table has other columns or a different column order. The test setup should keep working whatever the table's full shape is.

The test builds its database from the shared Data script plus an inline SQL string. Some of that string already names its columns, for example the inserts into organizace and zakazkovy_cenik_polozka_22. The kontaktni_osoby insert does not, and it relies on the table having exactly two columns in the order subject number, organization number. If the schema (probably defined in Data or the host's setup) has more columns or a different order, the positional values clause fails or stores 90 and 5 in the wrong places. Then the test fails before it ever reaches the form logic it is meant to check.

The fix is to name cislo_subjektu and cislo_organizace explicitly, as the organizace insert does. The table definition should stay as it is, and the test should not guess at filler values for other columns. Any unnamed columns need defaults or must be nullable, and I still need to check that. The test's assertions stay the same: contact person 90 belongs to organization 5, and the line prices and price date still resolve.